The network class keeps the whole parsed settings document in a public field after Init runs. Other code could start reading arbitrary keys from that raw JSON instead of the typed values Init already pulls out (patch URL, doc URL, minimum resource version, and the service, country, UTC-offset, IAP and market statics). Also, if a later Init fails to read the file, the old document stays in place. The raw document should be used only while Init reads it and then dropped. Callers should see only the typed values, and the doc comment should stop promising the document is kept.

Right now Init parses the file at SettingsPath into the public JsonData field Settings. It reads patchUrl, docUrl and resourceVersionMin from it, then uses the private helper _Setting to copy the optional keys into DCVersion.ServiceCountry, DCServerTime.ServerUtcOffsetHours, DCService.ServiceType, DCService.IAPPlatform and DCMarket.Name. _Setting reads the Settings field directly. It returns the string value, or the value's JSON text for a non-string such as a number, or null when the key is missing. The class summary also says "the whole document is kept in Settings", so keeping the document is an advertised part of the class.

That field is the problem. Every value the game needs is already copied into a typed field or a static, so keeping the JsonData only invites code to reach past those into raw keys. It also holds stale state. If ToObject or the file read throws on a later Init, the catch path runs, but Settings still holds the earlier document. A reader could then mistake it for current data.

The simplest fix is to parse into a local variable inside the try and pass it to the helper. Since _Setting then depends only on its arguments, I'll make it static and give it the JsonData as a parameter, instead of moving the document into some other private field. A private field would still leave stale state behind across failed calls, and nothing needs the document after Init returns. The lookup logic stays exactly the same: ContainsKey, then IsString, or else ToJson. So a numeric serverUtcOffsetHours still reaches double.Parse as its written text with InvariantCulture, and missing keys still leave the statics untouched.

Before removing a public member I need to check the rest of the project for any reads of DCNetwork.Settings. If anything uses it, that code has to switch to the typed fields or statics, or this approach has to be reconsidered. I expect there are none. The summary comment also needs its closing clause about keeping the document removed, so it describes only what Init now does.

For tests, I'll point SettingsPath at a document with all the optional keys. I'll include serverUtcOffsetHours both as a bare number and as a string, and check that each static and field gets the expected value and that flag_init_api_complete is set. A second document with only the three required keys should leave the statics as they were. An unreadable path should set flag_network_disconnected. A compile-level check, or reflection if the project prefers that, can confirm DCNetwork no longer exposes a Settings member.